The Compare Means view reports the wrong p-value for the Mann-Whitney U test. The statistics routine returns a one-tailed p, but the view treats every test's p as two-tailed and halves it for the one-tail option. Mann-Whitney therefore shows half the correct value in both modes. It should report the two-sided p, and half of that when one tail is chosen, the same way the t-tests do.

MannWhitneyUTest uses the normal approximation z = (U − u_mean) / u_b. Today it returns the area in a single tail: NormalStdDistIntegral(z) when z is negative, and 1 minus that otherwise. Its doc comment says it gives a one-tailed p for the smaller U. The t-tests return two-tailed values, and the viewer probably halves whatever p it receives when the one-tail radio is checked, so Mann-Whitney ends up halved twice. I could special-case the viewer, but it is cleaner to make the routine follow the same contract as the t-tests. I'll double both branches and rewrite the comment to say the p is two-tailed. I should also look for any other caller that assumes the old one-tailed meaning.

For the two-set fixture the U statistic is 3, and the viewer test already checks that. With z = (3 − 32) / 9.52, the two-sided p is about 0.00232 and the one-sided about 0.00116. The test should open the viewer, select "Mann-Whitney U Test", and expect "0.23 %" in pvalueReportingLbl. It should then check oneTailRad and expect "0.12 %". The Group a vs b filter setup is also needed by the new toolbar tests, so I'll move it into a shared TestData.TwoSetsAnalysis helper. OpenTwoSets will call that helper, and the test file can drop its System.Collections.Generic import.